When the survey lookup is called with season "5" (all seasons), the form12 rows are not joined to m_season. Each row gets multiplied across every season and carries the wrong season name. All-season queries should return one row per survey entry, with that entry's own season name.

The query builds a FROM list over form12, m_village_census and m_season. The where clause always joins form12 to m_village_census on ccode. The join condition form12.season_code=m_season.season_code, however, is only added inside the `if (season != "5")` branch, along with the season filter. So when season is "5", m_season has no join condition at all. That gives a cross product: every form12 row pairs with every season row, and season_name comes from whichever row it pairs with. The fix is to move the m_season join into the unconditional where clause. The branch then keeps only the filter `form12.season_code='...'`, which is what "5" is meant to skip.

Adding a separate join for the "5" case would duplicate the condition. A single unconditional join is simpler. One edge case: a form12 row whose season_code has no match in m_season now drops out in both modes, which matches what the filtered path already did. A test should insert one Kharif entry and check that querying with "5" returns exactly one row with season_name "Kharif".